InitGridXML builds the grid XML from category rows, but its local names say nothing about what they hold. `builder` is the accumulated row markup and `text` is the category name read from `Text_`. This makes the method harder to read, especially next to the existing comment about unescaped values. I'd like the names to describe their contents. The output must stay exactly the same character for character, since the grid consumes this XML as is.

InitGridXML walks the DataRow array. For each row it reads `Text_`, `FieldValue` and `FInPosition` and appends a ROW holding two CELL elements to a StringBuilder. It then substitutes the result into the `@@rows` placeholder of the fixed template. The logic is fine. The trouble is that `builder` and `text` are generic. `text` also shares its name with the `text='...'` attribute it gets concatenated into, which makes the concatenation confusing to scan. I'll rename them to `rowsXml` and `categoryName`, which say what they hold. `fieldValue` and `inPosition` already read well, so they stay as they are.

This is purely a readability change. The loop bounds, the null and empty check on `drs`, the attribute order, the 1-based row number in the first cell, and the template string stay identical. With no rows, the placeholder is still replaced by an empty string. The existing comment about values going in without XML escaping still describes the code accurately, so I'll keep it. Handling that escaping would change the output and belongs in its own change. Both variables are locals, so nothing outside this method needs to change. A test should build a few DataRows with known values and assert the returned XML matches the previous output exactly, and also cover the null and zero-length cases.